Several tests step the engine forward by hand, each with its own copy of a frame loop that plays a number of seconds at 30 frames a second without waiting for the clock. I want one shared way to do this, so every test advances unpaced time the same way the player's fast mode does.

Right now the heartbeat-timeout test builds a local Action<int> lambda that calls UnityEngine.EngineHost.Frame(1f / 30f) seconds * 30 times. It uses that lambda for 12 seconds, then checks that the hint panel's Text is inactive, then runs 6 more seconds and waits for the timeout hint. Another test has its own loop of up to 61 * 30 frames. I will move this stepping into a static method on GameSession that takes whole seconds, with a doc comment saying it matches --fast, and have both tests call it. Because the frame count and step size do not change, the heartbeat test keeps its timing.

The other loop is the one to be careful with. It currently stops early once the Fairyland CountDown text equals Lang(30053) formatted with 10. With the shared helper it always runs the full 61 seconds before the assertion on that same text. I need to confirm that the countdown still shows that value at the end of the full run, not only at the moment the old loop exited. The tests themselves are the check: no hint after 12 seconds, the timeout hint and its Language(902413) button label after 6 more, and the countdown assertion still passing.